Each generic simple device plugin helper sets its connection Value with bare numbers: 1 for serial and 2 for Wi-Fi. These magic numbers carry no meaning and can drift from the connection type they stand for. They should clearly match the shared connection kinds, so readers and consumers can see which connection each entry means.

Today each PluginDeviceConnectionDto in these helpers hard-codes Value = 1 for the serial-port entry and Value = 2 for the Wi-Fi entry. The numbers only make sense if the reader already knows the convention. A nearby comment even has to say "Serial is Value 1 and Wi-Fi is Value 2" to explain it. A DeviceConnection enum already names these kinds. I'll cast its SerialCom and WiFi members to int so the dto's int property keeps its type and nothing that reads Value has to change.

This only holds if SerialCom is 1 and WiFi is 2. I still need to confirm that in the enum declaration, because otherwise stored or compared values would shift silently. I'll apply the same edit to every sibling helper (Rsl10Sense, Microchip boards, M5Stack, SparkFun) so they stay consistent. DisplayName, IsDefault and the serial and Wi-Fi configurations stay as they are. The comments that cite "Value 1" or "Value 2" stay correct as long as the enum matches. A test should check that each helper's serial entry has Value 1 and its Wi-Fi entry has Value 2.